Deleting an entry in the budget entry grid fails. Edits go through, but removing a row and saving does not delete it from the Entries table, and an error may appear. Users need deleted entries to actually be removed from the database.

The grid's adapter gets a set of commands, and the UpdateCommand and the others are probably tied to Budget.Connection. The DeleteCommand, though, is built with only its SQL text, "delete from Entries where EntryId=@EntryId", and no connection. So that SQLiteCommand has no connection, and calling Prepare right after fails, or the adapter fails when it runs the delete. The fix is to pass Budget.Connection to the constructor, the same way the other commands most likely do. I prefer that to setting the Connection property later, because Prepare is called right away and needs the connection at that point. The parameter setup stays as it is: EntryId still reads DataRowVersion.Original, so the delete targets the key the row had when loaded.

A test should load the grid, delete a row, save, and then check that the row is gone from Entries while other rows are still there. The date-util change made alongside this one is separate.